The BACnet import and device-editing paths in the Windows gateway break on several ordinary inputs. Importing BACnet devices into a configuration with no BACnet client source protocol fails. Adding objects for a device that the offline cache doesn't know about, or that has no cached objects, also fails. A present-value property with no matching data value pattern fails too. Objects that don't fit the sort grouping silently disappear when a device's objects are reordered. Renaming a device rewrites the device object's identifier incorrectly. These paths should tolerate missing data and keep the configuration intact.

Right now the import routine looks up an existing source protocol of type BACnetClient with FirstOrDefault and then uses it as if it always exists. A fresh configuration that has never had a BACnet client protocol gets null, and the import fails. The fix is to create a ProtocolConfiguration of that type and add it to configuration.SourceProtocols when none is found, so later code always has a protocol to attach devices to. I prefer this to bailing out because importing into an empty configuration is a normal first step.

The object-adding routine has the same kind of weakness. GetOfflineObjectsForDevice may return null, and calling Where on it throws. I will use a null-conditional and fall back to an empty sequence. GetOfflineDevice can also return null when the device isn't in the offline cache. In that case I leave devConfig null, and the existing `if (devConfig != null)` guard skips the rest. Inside the property loop, dvPattern comes from FirstOrDefault over Settings.DataValueConfigurationPatterns. The present-value branch then iterates dvPattern.ConversionRuleConfigurations without checking it. Adding `dvPattern != null` to that condition means a present-value property with no pattern just gets no conversion rules and no longer throws.

In the loop that resolves the destination for a source data value, destObj is overwritten on every pass over dev.Objects. So after the loop it points at the last object, not the one where the destination data value was found. Assigning only while destDV is still null keeps the object where the match happened. I still need to confirm that destDV is set inside the same loop body once the match is found, which the rest of the loop suggests. In the sorting code, sortedObjs is built only from the grouped and numbered buckets, so anything outside those groups is dropped when device.Objects is replaced. Before the assignment I will append every object not yet in sortedObjs. Contains uses reference equality here, which is what I want.

The rename path splits object identifiers on ';'. For a device object the second part carries the device marker, but the check looks at ids[0], which is the device identifier itself. It should look at ids[1]. Otherwise the device object ends up as newId;oldDeviceId instead of newId;newId.

Tests should cover these cases:
- Import into a configuration with no BACnet client source protocol; one should be created and the devices attached to it.
- Add objects for an unknown device and for a device whose offline objects are null; both should leave the configuration unchanged without an exception.
- A present-value property with no data value pattern.
- Sorting where some objects fall outside the grouping; the object count should be preserved.
- Renaming a device; the device object's identifier should be newId;newId and other objects should keep their suffix.
- The destination lookup; it should report the object that actually holds the destination data value, not the last object.